Two things go wrong in the SQL Server directory code. A ServiceContainer saved without a Configuration throws a null reference exception, while a Processor with no configuration saves fine with NULL columns. It should save the same way. Reading a directory entry also starts follow-up queries on background tasks: role users, workflow preferred processors, and per-type data in the bulk read. These run alongside the ACL query on one shared connection. That connection can run only one command at a time, so the overlap can fail. The reads should succeed reliably.

The parameter visitor handles Processor by checking for a null Configuration and sending two NULL parameters. For ServiceContainer it reads serviceContainer.Configuration.Data and .Format with no check, and a comment even says configuration must not be null here. So saving a service container with no configuration dies inside the visitor with a null reference, not a clear error. I will add the same null branch as for processors. @Configuration becomes a typed null byte array through AddParameter with a (byte[]) null cast, and @ConfigurationFormat goes through AddParameterNull. Typing the configuration parameter as a byte array probably matters so the provider knows it is varbinary and does not have to infer a type from a bare null. I will write it as an early return to keep the existing non-null line as it is.

The second problem is concurrency. In the single-entry read, a Task loads users for a role or processors for a workflow while the request thread runs LoadAcl, all on the same connection. The bulk read does the same for each entry type in typeIdMap, and also for users and processors, alongside the getAcl command. The comments say these run in parallel on "this one connection". A SqlConnection without multiple active result sets cannot have two commands in flight at once, so under load one of the calls can fail.

I could give each task its own connection, but the tasks join the caller's ambient transaction by setting Transaction.Current to a captured value. A second connection would enlist in that same transaction and probably make it distributed, which is a bigger change in behavior. Turning on MARS is a connection-string matter outside this code. The smallest fix is to take a lock on the connection object around each command's whole using block, reader included, and around the LoadAcl call. That runs the commands one after another and keeps one connection and one transaction. The gain from parallel work is lost, but it was never real, since the connection could not run them in parallel. Each lock goes inside the try where Transaction.Current has been set, so the transaction scoping and the exception capture, such as aclLoadingException, stay as they are. Only the lock is new. The comments need updating to say that the connection runs one command at a time and that each command takes a lock.

Edge cases to watch. Every lock must cover the full read of the reader, not just ExecuteReader, or a command could start while a reader is still open. Nothing inside the locked regions waits on another task, so there is no deadlock from the Wait on the fill task, which happens outside any lock. The same fixes are going into the sibling directory implementation, and the ExecuteInt and ExecuteLong helpers now treat a null scalar like DBNull. Other callers that share a connection across tasks probably still need a look.

Tests should save a ServiceContainer with a null Configuration, read it back, and check that both columns are NULL and no exception is raised. Reading a role and a workflow entry with an ACL, and a bulk read of mixed entry types, should return complete users, processors and ACLs when repeated many times, inside and outside a TransactionScope.